When the sync push for PackingCompleteCheckoff or BUOverStockOrderCheckoff queue entries fails, the entries are still deleted from the local queue, so the checkoff is never retried and the data is silently lost. Failed pushes should leave their queue entries in place for a later pass.

In both the PackingCompleteCheckoff and BUOverStockOrderCheckoff branches, the push and the local update sit inside a try block whose catch swallows every exception. The call to _dataService.RemoveLocalAsync(items) comes after that try/catch, so it runs whether or not the push succeeded. The existing comments already admit this: a failed push drops the queue entries instead of keeping them for retry. I want the removal to happen only on success, so I'm moving RemoveLocalAsync inside the try, right after UpdateLocalAsync completes. An exception anywhere before it then skips the removal and the items stay queued.

I'm leaving the empty catch alone rather than adding logging or a rethrow, because the loop probably depends on it to keep going with the other types. One edge case: if RemoveLocalAsync itself throws, that failure is now swallowed too and the items remain queued. A retry would then re-push items that already went through, so I should check that the push is idempotent. A test should make the push throw and assert the items are still queued, then let it succeed and assert they are removed.